In the program settings dialog, saving the settings does not pick up the database module path or the preferred culture. The code refers to controls named textDBModulePath and cmbPreferredCultureInfo, but the form's fields for these values have other names. The dialog should save both values from the fields the user actually edits.

Inside FrmProgrammSetting, the routine that writes the form back into r_Settings reads the database path from Me.textDBModulePath. It reads the chosen culture from Me.cmbPreferredCultureInfo, both for the Nothing check and for the lookup in m_hashNativeNameFromCIToShortcutCI. The form's controls for these values are probably tbPfadDB and comboCultureInfos. So the references are stale and need to be pointed at those controls. I'm not renaming the controls back to match the code, because the designer file and other handlers probably already use the current names, and changing them is riskier than changing two references.

The culture block keeps its guard. If the hashtable was never filled or nothing is selected, the stored preference stays as it was. A display name that is not in the table still passes Nothing to setPreferredCultureInfo. setPreferredCultureInfo and setDBModulePath are the setters on the settings class that take these values. I still need to check whether the code that fills the form on open uses the same names. A test should open the dialog, enter a path, pick a culture, and save. It should then check that PathToCentralDB and CultureInfo hold those values. It should also check that saving with no culture selected leaves CultureInfo unchanged.